The grid column code is cluttered with casts that add nothing, such as casting the editing control back to TextBox just to set its Text, or casting strings to object. They make the code harder to read. Please remove them without changing how cells edit or paint.

When the cell prepares its editing control, it sets the text to one of three things. It uses string.Empty when editingControl.DefaultValue compares equal to null. It uses DefaultValue when one is set. Otherwise it uses Conversions.ToString of GetValue(rowIndex). The same null-or-default choice repeats in the catch block. Every assignment goes through ((TextBox)editingControl).Text. The control's own type already exposes DefaultValue and is probably a TextBox subclass, so that cast is probably a plain upcast. I can assign editingControl.Text directly. The same kind of noise appears elsewhere: an (object) cast around string.Empty in a getter, and one around theString passed to base.Paint.

Before dropping the cast, I need to check that the editing control's type does not hide Text with its own member. If it did, the direct call would bind to a different property and behavior would change. A test should cover all three branches: null DefaultValue gives an empty string, a set DefaultValue is shown, and otherwise the converted cell value appears. It should also cover the exception path.